The forum's admin and moderator actions (moving a category up or down, deleting a category with or without its contents, moving or deleting a thread, deleting a post) run as soon as their link is requested. The link carries only the IDs. Any request to such a URL while logged in as an administrator acts on the data, even if it did not come from a click on one of the forum's own pages. These actions should only take effect when they come from a link the forum rendered for that session. The existing behaviour of each action must stay as it is.

Today the category list renders links such as `forum&action=move_up&categoryid=N`, which end right after the ID. The threads page takes `action=move_thread` and `action=delete_thread` with a `threadid`. The posts page takes `action=delete&postid=`. The handlers check who is logged in and whether that user may act, and nothing else. An administrator who follows a bare URL from anywhere gets the move or delete done. For an action that removes a category's threads and posts recursively, that is too easy to trigger by accident.

I want each of these links to carry a value tied to the session, and each handler to act only when that value matches. I prefer this to making the actions POST forms. The pages are built around plain links, and the post view probably has script like `removePost` that hits these URLs, so changing the method would touch much more. A value appended to the existing query string keeps every link and redirect the same shape. The category actions still land on `mg_forum_control=forum`. The thread actions still land on `forum_threads&category_id=...`. A referrer check is weaker and depends on the browser, so I am not using that.

The token should be per session, not per page or per action. That way one token taken from any forum page works for every action link on the other pages. It also covers a case I want to keep working. A category deleted without its contents leaves its thread behind. The admin can still delete that thread from the category's threads page opened before the category went. A per-page or per-category token would break that. A missing token and a token from another session must both count as a mismatch, and the request should then do nothing rather than fail loudly. A visitor who is not logged in still gets no action links and still changes nothing.

Beyond the handlers, the rendering of every action link has to append the token. That covers the move and delete links on the category list and the move and delete links for threads. It also covers the post delete link and whatever script builds post removal URLs, which still needs a look. The test browser needs a small helper that reads the token out of the current page's HTML. It can match `token=` followed by hex digits, since I expect the value to be a hex string. Every test that drives these actions has to fetch a page first and append the token. The tests that delete posts in the other test file need the same treatment.

The category test should assert several things. The admin's forum page contains a move link followed by `&token=`. The visitor's page has no move links, and a visitor's request changes nothing. An admin request without the token leaves the order untouched. The existing ordering rules still hold with the token: the first category can't go up, the last can't go down, and the others swap with a neighbour. Recursive and non-recursive category deletes behave as before. The thread left behind by the non-recursive delete can then be removed from its old category's page.

In the thread test, the admin first opens the threads page to get the token. Moving and deleting then update the counts as before. For posts, the test should show three things. The first browser with its own token deletes nothing, because it lacks permission. Another user's browser without a token deletes nothing. That same user with their own token deletes.